The float-scene test doesn't exercise real platform travel. The slider joint's limit state is set by hand and one frame is stepped, so the test only checks that the scene reacts to a flag. The test should let the platform's motor carry it down to its lower limit. Then the platform loop sound must stop on arrival, and the platform must end exactly at that limit rather than overshoot.

Right now the test waits for `scene.slider.useMotor` and grabs the "platform" loop source. It then sets `limitState` to `LowerLimit` itself, steps one frame and asserts the loop is gone. That proves the scene reads the flag, but nothing moves, so an error in how the motor, angle or limits drive the body would go unnoticed. The rocket test has the same gap with `UpperLimit`. I'm giving both a joint that actually travels.

For the float scene I set the joint vertical (angle 90) with a lower limit of -1 and a motor speed of -1, so the platform starts at the top, one unit above its lower limit, and is driven down. I make the connected body kinematic, probably so that only the motor moves it and gravity does not. Instead of forcing a frame, I wait up to 2 seconds for the loop to stop, which is enough for one unit at speed 1. Then I assert that the limit state is `LowerLimit` and that the connected body sits at exactly y = -1. That pins down that travel is clamped at the limit, and that the sound stops when the platform actually arrives there. The rest of the test, waiting for `next` to become active, stays as it is.